The simulated controller never produces the alarm stored under key 10, because alarm keys are drawn only from 1 through 9. The generated mold-info payload also leaves its name area zeroed, so clients read a blank mold name. Simulated data should cover every alarm and carry the real mold name.

In the alarm branch, `alarmVar` comes from `AlarmMap[rand.Next(1, 10)]`. `Random.Next`'s upper bound is exclusive, so key 10 is never chosen. Raising the bound to 11 makes 1 through 10 reachable. I still need to confirm that `AlarmMap` has an entry for 10; otherwise the lookup will fail instead of just being skipped. A test can seed or repeat the generator and check that every alarm key appears.

For the mold info, `moldinfo` is allocated as `prodlen * (0x04 + 0x04) + verb` bytes, and nothing writes `genmoldname` into its leading `moldlen` bytes. I will copy `Encoding.ASCII.GetBytes(genmoldname)` into the start of the buffer for `moldlen` bytes. This is exact only if the encoded name is at least `moldlen` long, since `Array.Copy` throws otherwise. I need to check how `genmoldname` is built, or pad or truncate it. I also need to verify that the per-product loop writes past `moldlen` and not over the name. A test should decode the first `moldlen` bytes back to the expected name.